The loading menu has casts that add nothing: one casts the scene layer to Node just to set IsActive, and another casts the loaded and total counts to float before tweening the percentage. They clutter the code. It should read plainly, and the loading percentage and scene start must behave exactly as now.

On the first frame, the Init block sets IsActive through a Node cast of Scene_Layer, starts Scene_Timer, and clears Init. The load step increments Total_Loaded and computes Percent with Tool.TweenValues(0f, 100f, (float)Total_Loaded, (float)Total_Length), truncated to int. If TweenValues takes floats, the int counts widen implicitly and the float casts change nothing. Since Scene_Layer's type probably derives from Node, the upcast is also redundant. This belongs to a wider tidy-up across the menus, which also replaces magic indexes and zero TimeSpans with clearer forms.

I'm dropping the casts rather than retyping the fields because that is the smallest change. It is only safe after two checks. First, TweenValues must have no int overload that would now be chosen and change the arithmetic. Second, Scene_Layer's own type must not hide IsActive with a separate member, because then the Node cast would matter. A test should confirm that Percent still steps the same way and reaches 100 only at the full count, and that the layer becomes active on the first frame.